Many view-model source files across the framework carry `using` directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and creates false-looking dependencies between modules. The wanted outcome is that these files import only what they actually use, with behaviour unchanged.

This vessel view-model file imports several namespaces that nothing in it appears to use: the ViewModelModels model namespace, the ViewModel.Attributes namespace, the Procedure contracts and their enumerations, Custom.Risk, and the RAAnalysis view-model namespace. The other view-model base files have the same kind of leftovers, for example ShipSure enumerations, Crewing contracts and CrewListManager. Those stale imports make a file look coupled to modules it does not touch, and they make real dependencies harder to see. I'm only dropping directives, not moving or rewriting types, so the runtime behaviour stays the same.

The risk is that a name resolves only through one of these namespaces, such as an extension method, an attribute, or a type whose simple name appears elsewhere. Removing the import would then break the build, or silently pick a different overload or type. So the real test is a clean build of the solution with warnings compared before and after. The other files follow the same rule: keep the aliases like `Ctm` and static imports that are still used.